The doc comments on the support structs still refer to helpers by short, opaque names like ea, eb, ec, ed, co, cn, dx, dy, dz and ep. Most of these helpers now have descriptive names elsewhere in the module, so the comments point at names a reader cannot find. Each comment should name the helpers it talks about as they are now called, so the notes stay readable and easy to search.

The StringRoot, OutFileRoot, LanguageSupport and ThisModule summaries explain who reads and frees each handle field, and why the stages cast the stack object to StringRoot*. They do this in terms of short helper names. In the static constructor of Module1, dx, dz and dy are now CreateLanguageSupport, LoadModule and DestroyLanguageSupport. The remaining helpers probably follow the same scheme: AllocStringRoot, FreeStringRoot, SetStringRoot, GetStringRoot, GetOutFileRoot, FreeOutFileRoot and GetThisModuleHandle. I still need to check those names against their definitions before I write them in.

I am only rewording comments, not renaming fields. The handle fields, the message field and the class ThisModule keep their names. Renaming fields would force edits in callers for no gain. Each sentence must keep its meaning, such as ec and ed setting and reading the string, and the cast reason still naming the stages. Only the comment lines change here, so no code behaviour moves. Still, the suite should build against the new names, and a search for the old short names in the doc comments should come up empty.